The test projects for the database-server settings form, the data layer and the IDE each carry their own copy of the same fixture: copy the shipped DomainData folder to a temporary place, point the program at it, and make an empty database on 127.0.0.1 for each engine. The copies have drifted apart. The settings-form tests create their databases differently from the others, and their Firebird file sits in the server's own data folder. I want one shared fixture that all three projects use, so a fix to database setup only has to be made once.

Right now FormTests implements IDisposable itself. Its constructor makes a "cyletra-t007-" folder under the temp path, copies every file from the DomainData folder beside the program into it, calls Files.SetDomainDataDir, and then reads the settings file into arquivo and original. Dispose deletes the folder. In the server branch, PostgreSQL and MySQL go through a private Roda helper that starts the command-line client and feeds it SQL on standard input. Firebird reads the SYSDBA password from the Debian file and calls FbConnection.CreateDatabase on /var/lib/firebird/3.0/data/cyletra_t007.fdb with overwrite.

The data-layer tests and the IDE tests do almost the same work in their own base classes. Their versions have moved ahead. PostgreSQL there drops with FORCE and quiets notices. MySQL runs as "-u root" and drops the database instead of relying on IF NOT EXISTS. Firebird goes through isql-fb on a file in the temp folder. The t007 copy has none of that. So its MySQL database can keep tables from an earlier run, and a plain DROP DATABASE on PostgreSQL can fail while a connection is still open. Three copies will keep drifting, so I'd rather lift the folder setup, cleanup and database creation into one abstract base in a shared test namespace. It takes the database name as a parameter, so each project keeps its own database. The parallelization switch moves there too, since every project shares the pointer file that Files writes.

FormTests then derives from that base and keeps only arquivo and original. That still works, because the base constructor runs first, so Files already points at the fresh copy when GetDataBaseConfigFile is read. The PostgreSQL, MySQL and Firebird branches each call Novo with the engine and "cyletra_t007" and then call Grava as before. I keep Grava even though Novo already writes the settings, because the test is about the form, and Grava sets exactly the values the form should load. For PostgreSQL and MySQL, the login and password it writes ("cyletra_t007", "cyletra") match what Novo creates. For Firebird, the file path and SYSDBA password now come from Novo, so I pass DataBaseConfig.GetDataBaseName() and DataBaseConfig.GetPassword() to Grava instead of building them here. The local senha is then used only by the other branches.

I could have kept FbConnection here and moved only the PostgreSQL and MySQL parts. But the other projects already create Firebird databases with isql-fb, and one path for all three is the point of the change. That lets me drop Roda, the System.Diagnostics using and the FirebirdSql using. Whether the project still needs the Firebird client package for other reasons needs a look.

The Firebird file now lives in the temp folder instead of the server's data directory, so the Firebird server must be able to create a file there. The data-layer tests already depend on that, so probably it holds. The shared source also has to be compiled into this test project, and maybe into the other two, through the project files. That work is outside this file.

A test run should confirm three things. Each of the four branches still leaves a settings file the form opens and connects with. The Firebird branch writes the temp-folder path and the password read from the Debian file. And repeated runs start from an empty database each time. The existing checks that compare against original should keep showing that the fresh domain copy is the one being changed.